Several methods in GameStageUIManager use meaningless local names like num and num2. The main UI fade-out, the countdown time bar, the random placement of balls, the fixed-point picker and the ball-move effect all have them. Anyone reading these methods has to trace every use to work out whether a float is a duration, a ratio or a size, and whether an int is a counter or an index. The locals should get names that say what they hold. Behaviour must stay exactly the same: same timing, same clamping, same random ranges, same bounds checks.

The locals in question sit in five methods. In MainUIFadeOut, num holds the length of the second AnimationState in the Animation component, which is passed to Invoke("PlayScore", ...), and num2 counts clips during the foreach. In the time bar update, num is sec divided by m_MaxSec, clamped to 0..1 and handed to SetTimeBarValue. num2 is Mathf.CeilToInt(sec), floored at 0 and compared with m_CurrShowSec. In the ball spawn code, num and num2 are the horizontal and vertical spread used in the Random.Range calls. In the fixed-point picker, num counts draws up to 500. In CreateEffectBallMove, num is (int)type - 1, used to index effectPrefabs. The existing comments already explain what these values mean, but the names fight against them.

The fix is to rename each local by its role: fadeSeconds and clipIndex; progress and wholeSec; spreadWidth and spreadHeight; tries; prefabIndex. I am only renaming. I could also turn the clip loop into a direct lookup, or pull the 110f cell size and the 500 limit into constants, and the code rather invites that. But each of those touches behaviour or meaning in ways I'd want to review separately, for example how the foreach over Animation orders its states. Keeping this to renames makes it trivially checkable.

Each name should fit every place the variable is used, not just the first. fadeSeconds starts at 0f and stays 0 when mainUIControlGO or the Animation is null, or when there is no second clip. It is the delay PlayScore waits, so "seconds" is right even in the zero case. clipIndex is incremented for every state and compared against 1, so it is an index rather than a count. progress is reassigned to its clamped value in place. wholeSec is reassigned with Mathf.Max(wholeSec, 0), and m_CurrShowSec takes its value.

For the spread, the dream-bubble branch computes 110f times (GetWidth() - 1). The other branch uses the panel view size minus 110f. Both are full extents that are halved at the point of use, so spreadWidth and spreadHeight must not suggest half-extents. The comment's 440 by 330 example and the ±220/±165 range stay consistent with that. prefabIndex covers both bounds checks, the early return when it is below 0 and the one when it is at or past effectPrefabs.Length, as well as the array access.

These are method locals, so nothing outside these methods refers to them. Still, I have to make sure each new name doesn't collide with a field or another local in the same scope. progress, wholeSec or tries could plausibly exist as members somewhere in the class, and a clash would compile but silently shadow. Locals are never captured by the Invoke string. The comments stay as they are, since none of them names the old identifiers.

A test should pin down that nothing observable changes. The fade should still invoke PlayScore after the second clip's length, or right away when there is none. The time bar should still clamp to 0..1, and the label and pulse should still update only when the ceiling second changes. Spawned balls should stay within half the spread on each axis. The picker should still stop after 500 tries. CreateEffectBallMove should still return early for a type of 0 and for an index at or past the prefab array length. In practice a compile plus a play-through of a stage covering each path should be enough.